Two things in the matrix view do not work well. Double-clicking a cell is meant to start editing it in place, but no edit box ever appears. The only sign is an "edit: …" tool tip, so the user has nothing to type into. The text for the cell under the mouse is also thin and goes stale. It shows only the row, the column and the value, and it is built only when the tool tip opens. The edit box should appear over the cell and take the keyboard. The text should also give the sums over the cell's row, its column and the whole matrix, and it should follow the mouse.

Right now `fInplaceEdit` is a bare `TextBox` that never gets placed in any visual tree. `MouseDown` sets its text, `fInplaceEditField` and `fInplaceEditIndex`, and the "edit:" tool tip, but the box has no parent, so it cannot show and cannot get focus. That is why Enter and Escape never reach `KeyDown` through the view's `Matrix_KeyDown`. `ToolTipOpening` builds only the row label, the column label and the value. `MouseMove` only stores `fMouseIndex`, so the text changes only when the tool tip reopens. The class already keeps row, column and total sums in `SummaryFieldsX`, `SummaryFieldsY` and `SummaryFieldsXY`, and it has `fSummaryQueue` for work that `RunSummaryQueue` picks up. The hover text uses none of them.

For the edit box I want the simplest host: the `Panel` that already holds the image. In `Loaded` I remove the box from whatever panel held it before and add it to `aImage.Parent` as a `Panel`. Doing it there keeps it right when the image is swapped. I considered a `Popup` or an adorner, but a sibling in the same panel needs no extra window and no adorner layer. Its position is just a `Margin`, which works because it is aligned top-left and starts collapsed. The edit box is only placed if the image's parent is a `Panel`. That parent, and the idea that the image sits at the panel's top-left, are assumptions I still need to check in the view's markup. If the image is centred or padded, the margin will be off by that offset.

To place the box, I reset its margin and make it visible. Then I `Measure` it at infinite size to get its `DesiredSize`, with `MinWidth` 60 giving it a sensible floor. The cell's left and top come from its index, scaled by `ActualWidth`/`ActualHeight` over `CountX`/`CountY`. I clamp them so the box stays inside the image, which matters for the last column and row, and never let them go below zero. Then I call `Focus` and `SelectAll` so typing replaces the old value. When the edit ends, the box collapses again.

For the text, `ToolTipOpening` becomes the one place that builds it. It also guards `fMouseIndex < Matrix.DataSize`, because after the matrix shrinks a stale index could otherwise index past `index2x`/`index2y`. A row or column sum that is missing shows as "..." and is queued once. The check against existing queue entries of the same type and index keeps mouse moves from flooding the queue. The dictionary read and the queue write each take their own lock, because the summing probably runs off the UI thread. Sums carry newlines, so they are trimmed and flattened onto one line. The total is only looked up here, not queued; I should check that it is filled by another path.

To keep the text current, `MouseMove` rebuilds it only when the index really changes, which keeps the cost low. `Refresh` also calls `ToolTipOpening`, so once sums arrive and the view redraws, "..." turns into numbers without the mouse moving. The `Refresh` summary needs a note saying so.

Tests should pin several things. The hover text format should include the row, column and total parts, with "..." for missing sums. Hovering the same cell repeatedly should queue exactly one entry per row and per column. After `Loaded`, the box should be a child of the image's panel, and only of the current one. The box should be clamped inside the image for the bottom-right cell. It should be collapsed and empty once editing ends.